This form's source has a typo in a comment ("setttings") and a misindented tail in the Dispose override. The closing braces, base.Dispose call and #endregion sit out of line with the rest of the class. Please fix the spelling and indentation so the file reads cleanly and diffs stay tidy.

The comment near the start of the deferred sign-up link logic spells "settings" with three t's. It sits next to the check on SignUpLinkUrl, so anyone reading why the fill is deferred trips over it. Separately, the end of Dispose drops back one indentation level. The components check, components.Dispose(), base.Dispose(disposing), the method's closing brace and #endregion all sit at the indent of the namespace or class instead of inside the method body. That happens after the block that disposes pictureBox1.Image and nulls it so MainForm does not dispose it. The braces still balance, so behaviour is fine. It just misleads readers about nesting.

I only respell the comment word and re-indent those lines to match the surrounding body. The brace structure and statement order stay the same, so Dispose still releases the picture first, then components, then calls the base. No test is needed beyond confirming the file still builds and the designer still loads the form.